The headnote-parsing code in our pages uses local names that hide what the values are. In the older two-field format, the two numbers taken from the colon-separated first field are called pageInit and pageEnd, even though they go into the Headnote as what looks like the star rating and the LF document id. Other names are just as vague: words, colons, StringSeparators1, _verb, and the same values are named differently on each page. I want the names to say what each value is, the same way on every page, with behaviour left exactly as it is.

Today the first parser in this file splits the reply into records on "-END_OF_RECORD-\r\n" and splits each record on "-END_FIELD-". When a record has exactly two fields, it splits field 0 on ":" and passes piece 0 as the id and field 1 as the text. Piece 1 is parsed into pageInit and piece 2 into pageEnd, and a failed TryParse leaves 0. It then calls new Headnote(colons[0], words[1], pageEnd, pageInit). So the value named "end" goes into the third argument and "init" into the fourth. Any other field count produces a Headnote with id "0" and sets m_Matches to 1. The second parser expects at least three fields: id, document URL and headnote text. It converts field 0 with Convert.ToInt64 and fills the object-initializer form of Headnote.

Nothing here is broken at run time. The problem is that the names don't match what they hold. The "page" names in particular point a reader the wrong way. Another page's comment describes the first field as "id:rating:position". In every parser, piece 1 goes into the last constructor argument and piece 2 into the one before it. So piece 1 is probably the star rating and piece 2 the LF document id. I'll name them starRating and lfDocId. Each page invented its own names for the same values (gaveLf/gaveAge, headId/docId, rtgPos/ypos). I want one set of names everywhere, so someone comparing the pages sees they do the same thing.

I'm keeping this to a pure rename and not pulling the duplicated parsing into a shared helper. Such a helper would also fit, since every page repeats the same split-and-parse loop. But it would touch behaviour across many pages at once. A rename can be checked line by line because each value keeps its argument position. So I rename words to fields and colons to parts, and pageInit/pageEnd to starRating/lfDocId. StringSeparators1 becomes fieldSeparators because it is the "-END_FIELD-" array. In DisplayFullText, _documentId becomes fetchKey and _verb becomes judgmentVerb, since the verb is passed straight to GetJudgmentUrl. In lstHeadlines_ItemTapped, the cast result is a single Headnote, so headlines becomes headnote and I drop the extra parentheses. The other page files get starRating, lfDocId and headlineId, and some also get records, fields and parts.

The main risk is swapping the two integers while renaming. The call has to stay as new Headnote(parts[0], fields[1], lfDocId, starRating): piece 2 in the third slot and piece 1 in the fourth, exactly as before. The else branches still use fields[0] with id "0" and zeros, and still set m_Matches = 1. Both variables are still reset to 0 at the top of each loop pass, so a failed parse can't carry over a value from the previous record. The second parser keeps its indices 0, 1 and 2 and its alternating row colours.

Beyond this file, every page that parses headnotes needs the same names. I'll search the project for the old names and for other copies of this loop so none are missed. Existing comments that mention "page values" may need rewording later. They don't change behaviour, though, so I'm leaving the parsing untouched.

A test should feed a two-field record like "abc:3:42-END_FIELD-text-END_OF_RECORD-\r\n" and check that the resulting Headnote carries 42 and 3 in the same properties as before. It should also check that a non-numeric piece yields 0, and that a single-field record gives id "0" and m_Matches of 1. For the headline parser, a three-field record should keep HeadlineId, DocURL and HeadnoteText, with LFDocId staying 0.